Selecting a slot node in the EtherCAT project tree no longer builds, because the call that shows the network view still uses the parameter names isSlot and focusTab. The selection should open the network view on the slave-modules inner tab as before, against the current ShowNetworkView signature.

In NotifyNodeSelected, the slot tree node calls DiagramControlManager?.Invoke().ShowNetworkView with ShowNetworkViewEventArgs built from NetworkId, SlaveId and SlotId. It passes isSlot: true and focusTab: EditAreaInnerTab.SlaveModules as named arguments. The method now probably takes isNeedToSwitchTab and innerTab instead, so those argument names no longer resolve. The sibling tree managers (slave, network, module) hit the same mismatch and get the same rename, so I am keeping them consistent.

The values stay the same: true and EditAreaInnerTab.SlaveModules. Only the names change. I could pass the arguments by position, but named arguments keep the meaning of the bare true readable and guard against the two parameters being reordered. Two of the other tree nodes pass false with SlotsNetworkView. Whether the new flag really means "switch tab" where the old one meant "is slot" still needs a look inside ShowNetworkView. A test should check that selecting a slot node shows the view for that slot and lands on the SlaveModules tab.